When I convert a logging session's temperatures from Fahrenheit or Kelvin, or its altitude from feet or yards, the samples and the log view change, but the session is not marked as changed. Closing the app then does not ask whether to save, and the converted data can be lost without warning. Any conversion should mark the session as unsaved.

Each of the four conversion handlers rewrites the session's samples in place. It updates the matching lvLog subitems between BeginUpdate and EndUpdate, then calls updateMainGraph and applyMainGraphSettings. None of them sets isDirty on m_loggingSessions[index], so the close path has no reason to prompt. The simplest fix is to set isDirty = true in each handler once the list update finishes and before the graph refresh. This covers both temperature handlers and both altitude handlers. I am not adding a general change-tracking hook, because these handlers already touch the session directly.

In the dialog test, the session should start clean. After each click I check that isDirty is true and, after every click but the last, reset it by hand. That way every handler is pinned on its own, rather than one passing on a flag left over from an earlier click. The existing value checks stay as they are: 100 °C from Fahrenheit, -173.15 from Kelvin, 6 m from feet, 5 m from yards, and the cell text.